The admin side needs a dialog for picking existing content to hand back to the page that opened it, for example to add articles to a special topic. It has to list the content of one model's columns, or of a single column, searched by title or by creator, newest first. Today the data layer for columns and models has no way to fetch that list, so the dialog cannot be built.

The column/model data class can already list models with GetModels, which selects everything from tordevik_Models ordered by ModelId. Nothing there returns content rows, though. Content lives in tordevik_News, and each row points at a column through ColumnId. A column's model comes from tordevik_Columns.ModelId. So I add a GetContents query that joins News to Columns on ColumnId and filters on c.ModelId. It returns Id, Title, Creator (the CreateUser column) and CreateDate, ordered by NewsId descending. The dialog pages this list in memory, and the special topic's content list does the same with its own data.

The filters stay inside one parameterised statement instead of being stitched in as SQL strings. A columnId of 0 means "all columns", which matches the dialog's "全部栏目" item with value 0. byCreator goes in as 1 or 0, and the query picks Title LIKE or CreateUser LIKE from it. The key is wrapped in % on each side, so an empty key matches everything. A key containing % or _ acts as a wildcard, which is probably acceptable here. A test should check that the list is limited to the model, narrowed by columnId, switched by byCreator, and sorted newest first.